Listeners on OnCustomizationSet only hear about a customization on the next frame's Update, not when it is applied. If two sets happen before that Update, only one event goes out, carrying the last car's ID. Code that reacts straight after applying a preset or set therefore sees stale state. Each set should be told right away, one event per set. While the application is paused, the event should be held back and delivered on resume.

Today both the preset path and the set-application path end by writing pendingCarID and raising pendingOnCustomizationSetBroadcast. Update then fires OnCustomizationSet if the flag is up and pause is false. The delivery is deferred by design, and a single flag plus a single car ID means repeated sets within one frame collapse into one event. ApplicationPause and ApplicationResume have empty bodies, so they do not maintain pause. The pause check in Update is the only place the flag is read.

I want the event to fire synchronously in the normal case, so I'll route both call sites through one private helper. It invokes OnCustomizationSet immediately when not paused. When paused, it records the car ID and raises the pending flag. ApplicationPause sets pause, and ApplicationResume clears it and flushes the pending broadcast there. With delivery handled at these points, the broadcast block in Update goes away and Update keeps only the pending-initialize check. I considered keeping the Update polling and just wiring the pause hooks, but that leaves the one-frame delay and the collapsing of back-to-back sets, which are the actual complaint. Several sets made while paused still share one pending slot, so they yield a single event on resume with the last ID.

The test should show that two sets give two events with no Engine.Step in between. Then, after sending OnApplicationPause true, a further set must not raise the count. Sending OnApplicationPause false must deliver exactly one more event. That depends on the Managers object forwarding that message to these hooks, which I still need to confirm.